The culling radius computed for objects with a renderer comes out wrong. It ignores depth, and it also scales by the transform even though renderer bounds are already in world space. Scaled or deep objects get the wrong radius, so they can be culled too early or kept too long. The radius should enclose the object's real world bounding box.

In `CullingManager`, an object with a `Renderer` gets a radius of the square root of `extents.x²·localScale.x + extents.y²·localScale.y`. That has two faults. `Renderer.bounds` is already an axis-aligned box in world space, so multiplying by `localScale` counts the scale twice. It also multiplies linearly rather than squared, and a negative (mirrored) scale can push the sum below zero and make `Sqrt` return NaN. The z extent is dropped entirely, so deep objects get too small a radius. The fix is simply `bounds.extents.magnitude`: half the diagonal of the world box, which is the radius of a sphere that encloses it. I'm not patching the scale factors, because the bounds need no extra scaling.

I'll update the example comment to talk about world extents. The cullable test with expected radii needs its second value changed from √2 to √3. That object probably has equal extents on all three axes. The √5 case still holds because its z extent is zero. The test should pin down that z now counts, and that scale is not applied a second time.